The unlock preview opened from the hall's "EnUnlock" button should show the same title each time it is opened. Today nothing checks that closing the preview and reopening it gives a consistent title. A regression here would quietly confuse players.

The existing UI tests drive the hall through helpers such as Hall, Tap, Text, Find and Until. Tapping "EnUnlock" brings up the [UnlockTips] panel, and its title is read from [UnlockTips]/Container/Content/Title. Nothing yet covers opening that panel a second time. Stale or reused state, such as a cached index or an uncleared field, could leave the second open showing a different or empty title. I will pin this down with a test that works purely through the UI rather than by reaching into the panel's internals.

The test opens the preview and waits until the title text is non-null. It records the title, then closes the panel by tapping its Mask. Before tapping "EnUnlock" again, it waits until Find("[UnlockTips]") returns null, so the reopen cannot hit the old instance. After the second open it waits for the title again and asserts it equals the first. Waiting on every step matters because the panel probably opens and closes asynchronously. Nothing else needs to change.